The device setting that controls recording is expressed as a negative, "disable recording". That is awkward to read and configure. It should become a positive "allow recording" option. Recording must still be enabled or suppressed exactly as before, and audit logs should report the setting under its new meaning.

Today the settings object carries a DisableRecording flag. It reaches pipelineController.ApplyChangesAsync directly as the argument right after IsRecordingSupported, is copied across when settings are updated, and is compared in the audit trail. I am turning it into a positive AllowRecording property. ApplyChangesAsync still expects a "disable" value, so every call site passes !AllowRecording rather than the raw flag. That keeps the pipeline controller's contract untouched and confines the change to the settings model and its consumers. The other option is to flip the controller's parameter as well, but that would touch more code for no benefit.

The update path copies AllowRecording when it differs and sets saveSettings. The audit message now names AllowRecording. One edge case needs attention. Settings persisted under the old name probably won't map automatically, and a missing value defaults to false, which would now mean recording is off. The default and any migration of the stored field still need a look. Tests should pin down that AllowRecording true leads to the controller receiving false for disabling, and the reverse.